The results tests carry their own copy of the helper that turns the view onto a body part and fires one shot through the scope. It duplicates the aiming logic the mission play tests already use. When the aiming math or the shot timing changes, the two copies can drift apart and the results tests may aim wrongly. Keep a single shared source for this behaviour.

Right now ResultsTests.Shoot finds "person" + person + "/" + part and computes yaw and pitch from the offset to Fire.transform. It scales them by rotateSpeed, move_sensibilidad and the screen size into a FingerGestures.Drag. Then it toggles cambiazoom, calls start_dispara and stop_dispara, and waits fixed frame counts. A private Delta wraps angle differences into the range −180 to 180. The comment itself says this is done "as MissionPlayTests", so it is a hand copy of the same helper. A fix to one copy would silently leave the other behind.

I will keep a one-line Shoot in this class that forwards to MissionPlayTests.Shoot. That way the existing calls in WinTutorial and the other tests stay unchanged. Delta goes too, since only the removed body used it here. I need to confirm that MissionPlayTests.Shoot is static, takes the same (int, string) arguments, and is visible from ResultsTests. I also need to confirm its frame waits match, because the results tests depend on the shot landing before the Engine.Frames counts they use. The existing tutorial test, with both zombies shot in the head, should still pass and shows the shared helper aims correctly.